When a vault shortcut is created, the vault list wants to raise an EncryptionBalloon. It builds the balloon in managed code and sets its message and vault name. Today that cannot work. The balloon can only wrap a native record that already exists, and its vault name can be read but not written. The shortcut-created notification therefore cannot be produced.

Right now EncryptionBalloon has two constructors. One takes no arguments and is empty, but it is not public. The other is internal and wraps an existing native record from an IStructHolder owner and a pointer, passing 0xDB9777DA to the base. The string property reads the native char buffer through Module1.ReadNativeChars but has no setter. The vault list in VaultInfo uses an object initializer to set Message and VaultName on a new balloon, so it needs a public parameterless constructor and a writable name.

I will add a public empty constructor whose doc comment says it makes a new native record. I assume the base class sets up that backing storage. I will also add a setter that writes the value with Module1.WriteNativeChars into the same buffer the getter reads, then calls GC.KeepAlive(this), just as the getter does. The VaultInfo caller also needs its enum names and its BalloonOptions qualification adjusted. A test should create a balloon, set VaultName, and read it back, checking the empty-string and long-string cases.